SequentialTimer is supposed to run its action one tick at a time, but calling the method that reconfigures enabled/interval, or asking for an earlier tick with a shorter delay, while the action is still running re-arms the underlying timer. That can start a second, overlapping run of the action. Reconfiguring and early-tick requests made during a tick should never cause overlap. A requested shorter delay should still be honoured once the current tick finishes.

Today OnTick runs the action and, in its finally block, re-arms _timer with IntervallMS under _lock. Nothing marks that a tick is in progress, though. The configuration method (which sets Enabled and IntervallMS) and the early-tick method both call _timer.Change directly. If either is called while the action is executing, the timer can fire again before the current tick returns, and the action runs concurrently. That breaks the whole point of a sequential timer. A Timer callback can also simply be re-entered if the timer was re-armed, so OnTick itself needs a guard.

I'll track a ticking flag under _lock. OnTick sets it on entry and returns immediately if a tick is already running. While the flag is set, the configuration path only records Enabled and IntervallMS and leaves the timer alone. The final re-arm reads the new IntervallMS anyway. The early-tick path stores the requested delay, min of the delay and IntervallMS, in a nullable field. The finally block then clears the flag and uses that stored delay if present, otherwise IntervallMS. It resets the field and re-arms only if Enabled and not disposed.

I prefer this over a blunt lock around the action because a request made mid-tick is deferred rather than lost. Tests should show that no two action invocations ever overlap when these methods are called mid-tick. They should also show that a mid-tick early-tick request shortens the next interval, and that a mid-tick disable stops rescheduling.